The project does not build: in DefaultPrintOptions the references to the .NET printing types (PageSettings, PaperKind) are taken as members of our own Printing class instead of the framework namespace. The method should compile and keep filling PrintOptions from the system default printer.

DefaultPrintOptions creates a PageSettings, which starts from the system's default printer. It copies the paper width, landscape flag and margins into a new PrintOptions, and sets Papersize.IsCustom to true only when the paper kind equals PaperKind.Custom. It writes both types as Printing.PageSettings and Printing.PaperKind. The project has its own Public Class Printing, so that partial name probably binds to our class, which has no such members, and the build breaks. A clash with its own Papersize functions, which VB's case-insensitivity makes the same name as PaperSize, is why the Printing class itself is now spelling out System.Drawing.Printing.PaperSize.

I could rename our Printing class, but every caller would have to follow. An Imports line would let me drop the prefix, but VB is case-insensitive, so a bare name may still collide with our own Papersize member or type. Writing the full System.Drawing.Printing path is explicit and matches the other file, so I'll do that. The logic stays as it is, so IsCustom is still true only for PaperKind.Custom. A test should check that the build passes, and that on a machine with a standard default paper, DefaultPrintOptions reports IsCustom as false and matches the default page's width, orientation and margins.